Every time a test loads the example scene it gets a list of log lines, but lists from earlier loads keep collecting messages from later loads, and log handlers pile up across the test run. Each returned log should cover only that load and the frames after it, until the next load.

Right now `Scene.Load` creates a fresh `log` list and subscribes a new lambda to `Application.logMessageReceived` on every call, and nothing ever unsubscribes it. A test that loads twice, like a relay host followed by a client joining with its code, ends up with a first list that also fills with the client's messages. Over a run, every log message fans out to one handler per earlier load. I could keep each lambda and remove the previous one in the next `Load`, but that means tracking the delegate. It is simpler to subscribe once, in a static constructor, to a handler that appends to a static `s_Log`, and have `Load` swap in a new list and return it.

One consequence is that a list from an earlier load stops growing once the next `Load` starts. That is what I want. Messages logged before the first `Load` never reach a returned list, since the static constructor only subscribes when `Scene` is first used. A test should load twice and check that the first list lacks messages from the second load.